The leaderboard list can't be scrolled by hand: dragging a finger over it does nothing. A player who opens it partway down can never reach the top places and their rewards. The list should follow the finger when it is dragged.

InfinityScrollView shows a long list through a few recycled rows and only moves when code calls SetCurrentIndex or SlideFrom. Nothing in it reacts to pointer drags, so a leaderboard opened away from the top is stuck there. I'll make the view take drag events. On begin drag I stop any running slide coroutine and remember the index of the item under the press. On each drag I shift the current index so that item sits under the row now beneath the finger. Working in row units keeps it simple with recycled rows and needs no pixel offsets. Presses on skip objects or on things that aren't our rows count as no item, and the drag is then ignored.

The leaderboard test should pin this down. Before any dragging, "Rank: 1st" must not be on screen. Then I drag row #1 onto row #7 eight times. Each drag command should return an empty string. After a short wait, "Rank: 1st" and "Range: 1-1" should be visible, and no exceptions should have been raised.